Some names in the inventory startup and software-saving code mislead readers. The certificate validation callback is named as if it accepts every certificate, but it only accepts certificates with no policy errors. The routine that deactivates all software entries has a misspelled name. Names should describe what the code does, without changing behaviour.

At startup the code sets ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications. That method's own summary, and its body, say it returns true only when sslPolicyErrors equals SslPolicyErrors.None. Anyone reading the assignment would think every certificate is accepted. I am renaming it to AcceptValidCertificates so the name matches what it does. Later, before DB_SW_do and DB_do run inside the transaction, the code calls DB_Deatcivate_all_Software, which has a transposed "ct". I am fixing that to DB_Deactivate_all_Software.

This is a rename only. I am not touching the callback's logic. A wrapper or an alias that keeps the old names would only keep the confusion alive.

The method definitions live elsewhere. I still need to check every reference to both old names, because any caller I miss would break the build. The nearby clean-up of the Result_1 locals and the ClientCert-to-CACert rename follow the same idea.

Tests should confirm that nothing changes in behaviour. The callback should still reject any non-None policy error. Software entries should still all be marked inactive before the current list is written and committed.